When a line is loaded into the sale bill grid from a product lookup, the grid's edit handling runs while the row is still half filled. This can recalculate or fail on incomplete data. The line should go in as one complete row, as it already does with the Add button.

Right now this method builds the row values from dr1: price from "unitprc", quantity from "qty", then barcode, product name, and so on up to seno and "stockid". It adds them with one SaleBill1_Grid.Rows.Add call while SaleBill1_Grid_CellValueChanged is still attached. The grid may raise that event as cells are populated, so the handler can run against a row whose later cells, such as the tax columns the IGST totals read by index, are not set yet. AddBtn avoids this by detaching the handler around its add. I will follow that same pattern instead of adding guards inside the handler, because the handler is also meant to react to real user edits.

After the add I reattach the handler, so later edits to the row still trigger it. Whatever recalculation the handler would have done for this row will not happen during the load. I still need to check whether this path refreshes totals afterwards the way AddBtn probably does. A test should load a line through this path and confirm it raises no handler errors and that every cell holds the value from dr1. It should also confirm that editing a cell afterwards still runs the handler.